Several identifiers in the game scripts are misspelled. The solar-flare counter in MergeGame is "sloar", the water generator's query is GetSloarFlare, the alarm enum is ALRAM_TYPE, and there are DisApear, MerGeMove, ScissosMove, GetDegitCount and _outGrow. These typos make the code harder to search, read and review, and they invite new typos whenever someone calls these members. Rename them to their correct English spellings across the project so that everything still compiles and behaves exactly as it does now. No gameplay, pricing or UI behaviour should change.

In MergeGame, the private counter `_sloarFlareCount` tracks how many solar flares have been bought this run. It starts at zero in the init path, gets added to `solarFlarePrice` both in the purchase handler and in `CheckSolarFlareButton`, and is incremented after the gold is charged so that the price label shows the next cost. Both the purchase guard and the button-state check also ask `_waterGenerator.GetSloarFlare()` whether a flare is already active. None of this logic is wrong. The only problem is the spelling, and the same kind of typo shows up in WaterGenerator, AlarmLine's `ALRAM_TYPE`, SolarFlare's `DisApear`, Plant's `MerGeMove` and `ScissosMove`, GoldSeedDirection's `GetDegitCount`, and AttributeBox's `_outGrow`.

I'll do a plain rename and change nothing else. It would be tempting to tidy the duplicated price expression in the purchase path and `CheckSolarFlareButton` while I'm in here, but that would mix a behavioural refactor into a spelling cleanup and make review harder. The comparisons, the order of charging and incrementing, and the label update all stay exactly as they are. Only the field name changes, in every place it is used: the declaration, the reset in init, the two guards, the charge, the increment and the label text.

Cross-file dependencies decide what has to move together. `GetSloarFlare` is public on WaterGenerator, so renaming it to `GetSolarFlare` means both MergeGame call sites change in the same step. `ALRAM_TYPE` is a public enum used in `AlarmLine.View` and in WaterGenerator's warning call, so both go with it. The private methods and fields in SolarFlare, Plant, GoldSeedDirection and AttributeBox only affect their own files, although I should still grep for any reflection or string-based lookups such as `SendMessage` or `Invoke` that use the old names.

One subtle edge case is AlarmLine. `View` builds its text key from `type.ToString().ToLower()`. That only uses the enum member name, `WATER_WARNING`, which stays the same, so the text lookup is unaffected by renaming the enum type. Unity's private `Update` hooks keep working because `Update` itself isn't renamed. `_outGrow` is a non-serialized private field with an initializer, so renaming it probably doesn't break any scene or prefab data. Still, I should check that none of these names appear in serialized assets or in other scripts that I haven't opened.

For verification, the main check is that the project compiles with no leftover references to the old spellings. Behaviourally, a quick play test or an edit-mode test should confirm that the first flare costs the base price, that each purchase raises the displayed price by one, and that the button stays greyed while a flare is active. The water warning alarm should still show the correct localized text, and the gold seed icon should still shift by digit count.